Several spots in the jewellery shop script carry casts that do nothing: an int multiplied by a float, a value already boxed by string.Format, and a model value that is probably already an int. They clutter the code and suggest a conversion matters when it does not. Tidy them away so the menu layout, price text and model/gender string come out exactly as they do today.

In EnsureSelectedVisible and GetMenuHeight the row count is an int that gets cast to float before it is multiplied by rowHeight. C# already promotes the int when it is multiplied by a float, so the cast changes nothing and totalHeight and the Math.Min cap at 0.8f stay the same. In the price branch, price is cast to object before being passed to string.Format with the format string from pa.qs.m(). The params object argument boxes it anyway, so the explicit boxing is noise. Where the model description is built, currentModel is compared with == against maleModel and femaleModel, which are int hashes, so it is probably an int already and the (int) cast is redundant.

That last case is the only one I need to check rather than assume. If currentModel were a uint, an enum or some other type, dropping the cast could change what the format string prints, for example a name instead of a number or a different sign. So I will confirm its declared type before dropping the cast. The odd pa.qs accessor names are unclear, and I leave them alone. There is no behaviour to test beyond a check that the formatted strings and the menu heights are the same as before.